The 1C integration can export to 1C but cannot load a 1C exchange file back. Operators working in the contracts directory, contract qualifiers, plan, orders and competitions screens need to pick an exchange file from 1C and have its objects saved into the register they started from. Nothing should happen for other screens. The exchange rules carried in the file must be kept, because a later export to 1C relies on them. The integration code also still refers to namespaces that probably no longer exist, and these references have to go so it builds cleanly.

Today the IMPORT1C region holds only Export1с, which takes the calling control as sender. There is no entry point that reads a 1C exchange file. The usings at the top still pull in VelvotraClientOperator, VelvotraClientOperator.UCDailyBalances and Common. Nothing in this file seems to need them, and they probably point at namespaces that have since moved. I drop them here and in the sibling integration file that carries the same stale usings. I add System.Xml.Linq because I want to read the exchange file with XElement.

I add import1c(sender, fileName) and have it dispatch on the sender's type, the same way export already keys on the calling control. UC_ContractsDirectory, UC_DogovorQualifiers, UC_Plan, UCOrders and UC_Competitions each go to their own saver: Save1cXmlContract, Save1cDogovorQualifiersXml, Save1cPlanXml, Save1cXmlOrder and Save1cXmlCompetition. Any other sender returns null, and an empty result means nothing was loaded. I still need to check that those savers exist with a List<x1cObj> parameter and a string return, and see how the screens will call the new method.

The parsing goes into a static read1cXml so it can be reused and tested without a screen. It walks the root's direct children. Each "Объект" becomes an x1cObj with Npp, Type and PravName taken from the attributes Нпп, Тип and ИмяПравила. The explicit string casts give null for a missing attribute instead of throwing. The children of an object are handled by kind. "Ссылка" becomes Link. "Свойство" is added to Elements. "НаборЗаписей" and "ТабличнаяЧасть" are flattened, so each record in them becomes its own x1cRecordsSet or x1cTablePart carrying the set's Имя, with that record's child properties. The model only initialises Elements, so the reader must create RecordsSet and TablePart itself. Table parts use the single-record constructor, which leaves RecordSet empty; the savers should be read with that in mind.

A "ПравилаОбмена" element is saved as PravObmena.xml under a 1cIntegration folder in the current directory, with Directory.CreateDirectory first so the folder exists. The export side, create1cXML, expects the rules there. Other root elements are ignored.

Two helpers keep the recursion small. read1cProp builds an x1cProp from Имя and Тип. If the property has a direct "Ссылка" child it becomes the Link, and otherwise the value is the element's text. A property holding only an empty "Пусто" element therefore gets an empty string, which is what the savers should treat as "no value". read1cLink takes Нпп and reads all of the link's children as properties through read1cProp. I chose XElement over XmlDocument or a hand-written XmlReader loop. The file is loaded whole anyway, and LINQ's Select(read1cProp) keeps the nested link and record reading short. Memory is only a concern for very large exchange files.

A test should pin down several cases on a small sample file: object attributes are read; a property's value is read; a link is read together with its nested key properties; "Пусто" yields an empty string; two records in one record set become two entries with the same name; a table part's props land in Records; the rules element produces PravObmena.xml; and an unrecognised sender returns null without saving.